The bindings for the MM share-file dialog stop compiling once managed bindings exist for the Java package com.lorriren.videobox.fragment (for example its select-contacts and select-session fragments). In code under Com.Lorriren.Videobox, the bare name `Fragment` no longer means the AndroidX fragment type. Both `ShowShareFileDialog` overloads must build again and keep their exact JNI signatures, so existing callers can still pass an AndroidX fragment as the target fragment and receive the result back.

Both `ShowShareFileDialog` overloads take the target fragment as a bare `Fragment`, and the file relies on its using directives to resolve that to `AndroidX.Fragment.App.Fragment`. This code lives in `Com.Lorriren.Videobox.View.MM`. C# name lookup walks outward through the enclosing namespaces before it gets to the file's usings. Now that `Com.Lorriren.Videobox.Fragment` exists as a namespace, `Fragment` binds to that namespace first, and the parameter type fails to compile. `DialogFragment` and `FragmentManager` have no such clash, so they can stay as they are.

I could add a using alias, or rename the new namespace. Renaming is not really open, because the namespace follows the Java package name the way the other bindings do. An alias in each file is fragile and easy to forget in the next binding. Writing the type as `global::AndroidX.Fragment.App.Fragment` fixes the lookup no matter what namespaces appear later, and it matches how `PhotoPickerFragment` and `MMSetGroupInformationFragment.ShowAsActivity` are being fixed. The `Register` attributes and their JNI signatures stay the same, so the Java side and the marshalling do not change.

I am also marking the class `unsafe`. Its methods build argument arrays with pointers, and several other bindings are moving their unsafe context up to the class level too. This is probably needed for the members that sit outside these two methods. The remaining work is to search the rest of the bindings under `Com.Lorriren.Videobox` for any other bare `Fragment`. A build of the whole bindings project is the real test. A check that both overloads still resolve through their registered signatures with an AndroidX fragment would confirm that nothing changed at runtime.